Some local variable names give no hint of what they hold. In the image binarization loop the buffer length is just `num`, and elsewhere a parameter-control loop variable is named `oChkest`. The names should say what they hold, so readers don't have to reconstruct their meaning, with behavior unchanged.

The method locks the whole bitmap with LockBits and computes `num` as Stride times Height, which is the total byte count of the locked buffer. It then walks a byte pointer from Scan0 over every byte, and the comment says any non-zero byte becomes 255 before the bounding box fit. The name `num` hides the fact that the loop bound is a byte count, including stride padding, rather than a pixel count. I am renaming it to `byteCount` so that is clear at the loop header.

This is a pure rename. The arithmetic, the loop bounds and the pointer walk stay as they are, so output images and the collected set should be identical. I'm also renaming the `oChkest` loop variable in the parameter panel layout to `oParamInfoCtrl`, matching its ParamInfoCtrl type. No new test is needed beyond confirming that the code builds and that existing binarization results are unchanged.